The hotkey setup in the overlay form is hard to follow. The local flags that record whether each hotkey registered have names that no longer match what those hotkeys do. For example, the flag for Ctrl+Alt+Q is called "calib", and "fSair" sits on X. The modifier masks are also bare numbers with comments. Anyone reading the code or checking which hotkeys failed to register is misled. I want the names to describe each hotkey's actual action and the modifier values to read as named flags. Registered keys, ids, fallbacks and the log output must not change.

Today OnHandleCreated registers 21 hotkeys, ids 1 through 21. Each one goes through RegHot, except id 17, which uses RegHotShift. Each result lands in a local bool, and a single Program.Log line prints every id with its hk string and that bool. RegHot tries RegisterHotKey with modifier 3 and falls back to 7. RegHotShift tries only 7. The comments explain that 3 means Ctrl+Alt and 7 adds Shift.

The problem is only in the naming. The bools carry names like captura, calib, fOffset, fAnchor, fPano, fFlip and fTela. These probably come from an earlier meaning of each id and no longer match what the WM_HOTKEY handler does with it. Before picking new names, I need to read that handler and confirm each id's action. The new set is fInterativo for G, fSair for Q, fAtivo for I, fRecarregar for R, and so on through fPainel for P.

One trap is that fSair moves from id 15 to id 2. If the handler really quits on Q, that is correct. X then becomes fRemover. I want to confirm this against the dispatch code instead of trusting the old labels.

I am deliberately keeping the ids and keys fixed and changing only the names. The handler switches on ids, and users already know these key combinations. Renumbering ids to suit the names would risk breaking dispatch for no gain.

The log line keeps the same literal text and the same order. Only the interpolated variables change, so anyone grepping logs sees the same format.

For the modifiers, I am replacing 3 and 7 with MOD_ALT | MOD_CONTROL and MOD_ALT | MOD_CONTROL | MOD_SHIFT. Nothing else changes in this file, so those constants must already exist somewhere in the partial class, probably beside the RegisterHotKey P/Invoke. I need to check that they exist and hold the Win32 values: MOD_ALT 1, MOD_CONTROL 2, MOD_SHIFT 4. Only then do the ORed values equal 3 and 7 exactly. I also need to check their type matches the modifier parameter of RegisterHotKey, or the calls will not compile. I will reword the comment in RegHot so it no longer quotes the numbers, keeping its explanation of the Shift fallback and of what hk stores. RegHotShift's comment about having no Ctrl+Alt fallback stays as is.

Edge cases are limited. Id 17 on W must stay Shift-only through RegHotShift. A hotkey that fails both attempts keeps whatever RegHot returns after the second failure, which this change leaves alone. I am not adding MOD_NOREPEAT or any other flag, because that would change behaviour.

A test should check four things. Each id is registered with the same virtual key as before. The modifier mask passed is 3 first and 7 on fallback, with 7 alone for id 17. The hk strings read "Ctrl+Alt+X" or "Ctrl+Alt+Shift+X" according to which attempt succeeded. The hotkeys log line has the same shape. A reviewer check that each new bool name matches the action in the WM_HOTKEY handler for its id is the real guard for this change.